Three small resource and message problems in the job navigation file wrapper need fixing. When a typed name is too long, the error reports a limit that differs from the one actually checked. MoveTo leaves the source stream open if reading throws. Create leaves the newly created file's handle open, so later operations on that file can fail while the handle lingers.

The name-length check compares fName.Length against maxFileNameLength + offset, but the MessageBox text is formatted with MaxFileNameLength. Whenever offset is non-zero, or the two names differ in value, the user sees a limit that does not match the rule that rejected the name. I'll format the message with the same maxFileNameLength + offset expression used in the comparison, so the reported number always matches the check. The existing comment then has to say the opposite of what it says now. A test should pass a non-zero offset with a too-long name and assert that the message contains the sum.

In MoveTo, the stream from OpenRead is closed only after Position, allocation, Read and Flush all succeed. An exception from any of them leaks the handle, and the source file probably stays locked. I'll wrap those steps in try/finally and close in the finally. I'll declare contents before the try so it is still available for CreateBlob afterwards. The delete-after-CreateBlob ordering stays as it is. Create calls wrappedFileSystemInfo.Create() and discards the result. For a FileInfo-like wrapper that returns an open FileStream, I'll close it right away. It's worth checking that the wrapped type's Create really returns a stream. A test should create a file and then immediately open or delete it without a sharing violation.